The zoom toolbar in the stem cell differentiation user control shows three small square buttons (zoom in, zoom out, original size) with nothing on them. Users can't tell which button does what without clicking. Each button should carry a short, readable caption that fits its 28×28 size and makes its purpose obvious at a glance.

In the designer-generated InitializeComponent, zoomInBtn, zoomOutBtn and originalSizeBtn each get a Location, Name, Size of 28×28, TabIndex, UseVisualStyleBackColor and a Click handler. None of them sets Text, and nothing in the setup visible here assigns an image either. So the three buttons probably render as blank squares. The click handlers already exist, so behavior is fine; only the labeling is missing. Whether a BackgroundImage or Image is assigned elsewhere still needs a look, but the blank buttons point to that not being the case.

The simplest fix that stays inside the designer's own conventions is to set Text on each button, right after Size, in the same style the designer emits. Icons would need resource files, and tooltips would still leave the buttons blank. At 28 pixels wide the captions have to be tiny: "+" for zoom in, "-" for zoom out, and "1:1" for original size. "1:1" is the edge case, since three characters could clip at the default font and padding, so I should check it visually. A test here is mostly visual: confirm each button shows its caption and that the existing click handlers still fire.